Navigating to a URL that names a non-existent web under the connected site still reports "Active site is …" and switches the active web to a web that isn't there. It should report "Web site doesn't exist" and keep the previously active web, so later commands keep working against a real site.

Right now the Navigate command assigns whatever SharepointConnection.Site.OpenWeb(url) returns straight to SharepointConnection.Web. Only an exception from OpenWeb lands in the catch that reports the missing site. OpenWeb probably doesn't throw for a URL under the site collection that has no web behind it. It returns an SPWeb whose Exists is false. So a bad URL like http://intranet/nowhere is reported as active, and the good web is replaced by a phantom one.

I'll open the web into a local first and check Exists before touching SharepointConnection.Web. If it doesn't exist, I dispose it and return the same "Web site doesn't exist" message the catch gives. Checking after assignment would be wrong because the old web would already be lost. The comment needs updating to match. The test should run GetActiveWebGuid after the failed navigate and see that the projects web id is still active.